In the player selection screen, the private field that remembers which profile picture was picked is called `imageContainerPlayer`. That reads like one of the `Image` container fields next to it, such as `imageContainerTwoPlayer1`, but it actually holds a picture number. The name keeps confusing anyone who reads or changes the picker and save code. It should get a name that says what it holds. Nothing else should change: picking, saving, the stored preference keys and the error logging must all behave exactly as they do now.

The class keeps a private int, `imageContainerPlayer`, that records the last picture picked in the profile picture dialog. Each of the nine `callProfileImageN` handlers turns on its own highlight background, turns off the others, sets this field to N and calls `SetImage(N)`. When the player saves, `saveProfilePicturePlayer` checks that `images.Length > imageContainerPlayer`. It then uses the field both as an index into `images`, to set the sprite on the container for the matching slot, and as the value stored with `PlayerPrefs.SetInt`. If the check fails, it logs "Invalid image index: " followed by the value and leaves the dialog open.

The problem is the name. The class also has fields like `imageContainerTwoPlayer1` through `imageContainerFourPlayer4`, which are image components, and the preference keys use the same prefix. A field called `imageContainerPlayer` looks like another container of that kind. In fact it is an index that is shared by every slot and carries over between openings. The doc comments already call it "the last picked picture number", and the error message already calls it an "image index". So the name is the only thing that disagrees. I'll rename it `selectedImageIndex`, which matches how it is used and how the log message talks about it.

I'm only renaming the field. I'm not restructuring the nine near-identical handlers or the chain of slot checks. Folding the handlers into one parameterised method is tempting, but the UI buttons are probably wired to those method names, so that belongs in a separate change. The preference key strings must stay exactly as they are, for example "imageContainerTwoPlayer1". They share the old prefix, but they identify saved data on players' devices, and renaming them would quietly reset everyone's chosen pictures. The field is private and its declaration carries no serialization attribute, so the rename should not touch scene or prefab data. I'd still search the project for any reflection or string-based lookups of the old name, though that is unlikely.

The edits are the declaration, the nine handler assignments, every use in `saveProfilePicturePlayer` (the bounds check, the indexing, the stored value and the log message), and the doc comment on `closeChooseProfilePictureDialog`, which names the field explicitly. The comment above the declaration describes the value without naming it, so it can stay as it is.

Behaviour must be identical, so the edge cases are the existing ones. The field starts at 0, so saving before any pick uses `images[0]` and stores 0. Closing the dialog doesn't reset it, so the next opening starts with the previous pick, even for a different player. The bounds check uses a strict greater-than, so picture numbers 1 to 9 only work if `images` has at least 10 entries. A shorter array logs the error instead of throwing.

A test should cover each of these and pass both before and after the rename. Picking picture N and saving for a given slot should set that slot's sprite to `images[N]` and store N under that slot's key. Saving without any pick should store 0. With too few images, the save should log the invalid index message and leave the dialog open. Finally, the preference key strings should stay unchanged so that existing saved selections still load.